The building code won't compile against the updated resource enum. It still sizes its resource arrays, and the reflection loop over them, with the old resource-count member of ResourceType. That member no longer exists in the enum cleanup happening across the project. The build must compile again, with every resource type still counted and serialized exactly as before.

Right now the building-info class sizes its Resources array with (int)ResourceType.NumResourceTypes. UnderConstructionInfo sizes ResourcesUsed the same way. Its Reflect method also loops from 0 up to that bound, adding each ResourcesUsed entry to the reflector, and then adds Builder. The project is standardizing enum terminators on a Count member. Elsewhere ResourceType.Count already sizes a goal's LeftOverResources, and SpecialEffectPriority.Count replaces NumPriorities. So the old name breaks every reference here. The fix is to point all three sites at ResourceType.Count, not to keep an alias such as a const. That keeps one spelling across the project.

The bound must stay equal to the number of real resource types. If so, the Reflect loop reads and writes the same number of entries and in the same order as before, and saved data keeps its layout. I should probably confirm that Count sits last in ResourceType, where the old terminator was. A test should round-trip an UnderConstructionInfo through the reflector and check every ResourcesUsed slot and Builder.